The business process view model no longer resolves `Form` unambiguously when it builds its embed script code. The script code must still come from the data-contract `Form.GetEmbeddedCode`. Without that, the project doesn't compile, or it could quietly bind to the wrong `Form` type.

The constructor sets `ScriptCode` by calling `Form.GetEmbeddedCode(bpId.ToString(), VirDir, true)` with the short name. It relies on the file's using directives to pick the right `Form`. As other models and namespaces grow, another type named `Form` is probably now reachable from this file. That makes the short name ambiguous or points it at the wrong class. The intended target is `QuaraZo.Api.DataContract.Form`, so I'll fully qualify this one call.

I could instead add a using alias or drop whichever using brings in the competing type. An alias would change how every `Form` in the file resolves. Removing a using might break other references I haven't checked. Qualifying the single call site is the narrowest fix, and it keeps the arguments unchanged: the bp id as a string, the virtual directory, and `true`. I still need to look for any other bare `Form` references in this file that could hit the same ambiguity.

A test should pin down that `ScriptCode` equals what the data-contract `GetEmbeddedCode` returns for the given `bpId` and `virDir`.